Several end-to-end tests in the phone store/reader suite are flaky. They assume the screen has already changed by the time a command returns. Page-turn loops read the screen straight after tapping the book viewer, but a chapter that is not yet on the phone has to be downloaded first, so the loop can use up its attempts before the text appears. The feedback test has a similar race. The store-section check also cannot tell whether the first link sits under the right section header. These tests should pass reliably on timing alone, and that check should confirm the link's placement.

Today two tests page through a book with the same hand-written loop. It taps bookViewer at 400 100 up to six times and keeps whatever `phone.Do` returns as the screen, stopping once that screen contains the next chapter's text. `Do` only reports the state right after the tap. When turning the page means fetching a chapter that is not on the phone yet, as with 《白鹭洲》 chapter 2 and 《近身保镖》 chapter 27, the text usually is not there yet. Each attempt can then come back empty-handed, and the loop may run out even though the page would have shown up a moment later.

The fix is to wait after each tap rather than sample. `phone.Until(text, 1)` already exists for this, and I take its second argument to be a short wait bound. I want a small helper in the test class that starts from the current screen, and while the text is missing and fewer than six taps have been made, taps once and then waits briefly for the text with `Until`. It returns the last screen. Keeping the wait short per tap preserves the idea of turning several pages, since the target may lie more than one page ahead. A single long `Until` after one tap would not cover that. Starting from `Do("screen")` also avoids a needless tap when the text is already visible. Both call sites then collapse to one assert on the helper's result. In the 近身保镖 test, the existing `Until` for chapter 26 stays as a plain wait before paging.

The feedback test has a related problem. It concatenates the result of `Do("appbar 发送")` with `Until("您的反馈发送成功")` and asserts on the combined string. That mixes two snapshots and hides which one carried the toast. I'll issue the command on its own and assert only on the `Until` result, so the toast check clearly follows the wait.

For the store-section test, checking the header "女生频道" and the first download link with two separate `Contains` calls would still pass if the link appeared under some other section. Joining them into one expected string, with the header followed by a newline and the indented "link 0" line, pins down the adjacency. This relies on the screen dump format putting the link directly under the title with two-space indentation. I'm inferring that from how these dumps look, and it is worth a quick check against the actual output.

The doc comment on `InStore` also wrongly says the home page has the store's first section open. The method actually opens a store page from a given home tile, defaulting to homeTileSellwell, so I'll reword the summary to match.

The download-count assertions stay as they are. Each paging test should still show exactly one request for the fetched chapter, which guards against the helper's extra waits or taps causing duplicate downloads. No production code needs to change.